When a parametric coefficient such as 1.15 is sent to the CM5, reading it back returns 1.14 instead of 1.15. Values the user enters with two decimals should round-trip unchanged. Today they can silently drift down by one hundredth, which misconfigures the sensor.

SetParametricPCS converts the coefficient it receives from Hathor into the CM5 integer by multiplying by 100 and casting to int. The cast truncates toward zero. Many two-decimal values are not exactly representable in binary, so 1.15 * 100 lands just under 115 and truncates to 114. The comment already admits this, but for a configuration value it is a bug, not an accepted loss. Rounding the product to the nearest integer before the cast fixes it and needs a using for System. Clamping or adding an epsilon before truncating would be more fragile. The behaviour for extra precision also changes: 1.237 now becomes 124 rather than 123, so I'll update the comment to describe that.

Math.Round defaults to banker's rounding on exact .5 midpoints. That only matters for inputs with a third decimal of exactly 5, and the spec only promises two decimals, so it's acceptable. Negative inputs now round rather than truncate toward zero, which is fine. A test should set ParametricCMCl to 1.15 through SetParametricCoefficientData and confirm GetParametricCoefficientData returns 1.15. The read-back path probably divides by 100 and still needs a look.